The package-card screen refers to enum members and a namespace that no longer exist after the package enums were consolidated, so it does not compile. Tapping a package should still open the product detail for standard packages and the other-package screen for the rest. Received packages should still show their receive time, and ordered packages their order start time.

The card's click handler asks selfGuideTourService.GetPackageType(dto.id) and sends packages of PackageType.Wait to SelfGuideDetailGui with dto.goods.id. The time label checks from_type against ReceivePackageFromType.Receive. The file also imports TaldeTec.View, which is probably a namespace that has gone away; other screens are dropping it as well. The package enums appear to have been unified: another card already compares from_type against PackageFromType.Order, and BookType now uses SetMeal. So in this file I change the detail check to PackageType.Normal and the received-package check to PackageFromType.Present, and drop the stale using. The members I replace are Wait and Receive.

I need to confirm that Normal has the same meaning Wait used to have, namely a package that has a goods id. Otherwise the detail screen could open with a null dto.goods. I also need to confirm that Present is the enum value the server sends for received packages. A test should pin down two things: a Normal package opens SelfGuideDetailGui and other types do not, and a Present package shows the 领取时间 label built from get_time.